The loop that assigns the company's saved gateways to the credit card and eCheck combos names its row variable DataRow1. That name says nothing and reads like the type. Rename it so the loop is self-explanatory, with no change in behaviour.

The loop walks dataTable.Rows. It reads GateWayTypeID and sets the combo's SelectedValue from GateWayID: type 1 goes to lcgCreditCardGateway and type 2 goes to lcgECheckGateway. Other types are ignored, and when two rows share a type the later row wins, as the comment above already says. The only problem is the variable name DataRow1. It echoes the DataRow type, and it hides that each row is a gateway record. I'll rename it to gatewayRow and touch every place it's used inside the loop. The null check, the Rows.Count check, the casts and the column names stay exactly as they are.

I'm not going to refactor the type comparisons into named constants or a switch here. That would widen a pure rename into a logic change. The variable is local to the foreach, so nothing else needs updating. A test, if one is written, would just confirm that types 1 and 2 still select the right combo values and that the last row of a given type still wins.